The burst power measurement code here calls its preamble-based sync mode "Preamble", while its own comments and terminology describe that mode as IQ detection. Readers have to map one name onto the other. The code should read in IQ-detection terms, with burst-window behaviour unchanged.

Today the burst-window branch tests `m_burstSyncType == BurstSyncType.Preamble`, and the field also defaults to `Preamble`. The comment right above that branch describes the three cases as IQ detection, RF amplitude, and everything else. That mismatch is the whole problem. IQ detection is what finds the preamble: the window is set from `demodConductor.Preamble` to `PayloadDataEnd`.

I won't rename the shared `Preamble` member, because other code probably depends on that name. Instead I'll use an alias in `BTEnums.BurstSyncType` that carries the same value, and switch both the comparison and the default to it. Since the value is identical, the comparison result, the default, and any persisted integer stay the same.

One edge case needs a look. With two names on one value, `ToString` or name-based parsing of this enum could return or accept either name, so any logging or SCPI/GUI mapping that uses names should be checked. A test should pin down three things: the default equals the old preamble value, that value still picks the preamble-to-payload window, and the `RFAmptd` and `None` paths are untouched.